In this window, the close button's exit prompt does not act on this window: choosing to hide should minimize the window the user clicked from, not some other main window. The account-registration and simulation-registration buttons also need to open their forms and close this window.

Right now the close button opens ExitDialog with Owner set to this window. The hide-or-exit prompt under Settingz probably needs to switch too. On confirm with the hidden option it closes itself and then minimizes AppDataCenter.SharedInstance.MainWindow, which may not be the window the user clicked from. So I switch the close button to the newer exit window and make its hide choice minimize Owner. I do that before Close(), while the owner reference is still in use. Since Owner is already set to this, no global lookup is needed. Every other caller of that prompt needs a look to make sure it sets Owner too, or the minimize step has nothing to act on. The exit choice still calls Process.Kill, which stays as it is.

For registration I add two Click handlers. They follow the existing pattern of showing the new window and then closing this one, and the XAML buttons need wiring to them. A test should check that hide minimizes the owning window, and that each registration button opens its form and closes this window.